When two locations use the same exit pack, the editor keeps a separate copy of it for each location. An edit made while one location is shown does not appear in the other. After saving, the edit may also be missing from the ROM, probably because the other location's unedited copy overwrites it. Each exit pack should be edited as one thing, so edits show in every location that uses it and are saved.

Today `exitPacks` is keyed by location index, and the `ExitPack` property reads and writes the entry for the current `index`. Locations whose `ExitPackIndex` points to the same bytes at 0xB0000 therefore each build their own `ExitPack`. Edits diverge between those copies, and the save probably writes each copy back, so an unedited copy can clobber an edited one. The fix is to key the cache by the pack's ROM offset. `ExitPack` becomes a plain property over a field naming the pack shown, and `InitializeExitPack` looks up or creates the entry for `exitPackPos` and assigns it.

In this file, the rebuild after a tilemap reload has to store the new pack under `pointer`. The reset has to remove `ExitPack.Offset` rather than nulling the property. That reset discards the shared pack for every location that uses it, which fits, since they share bytes. The test should visit a sharing location first, then edit, move away and back, save, and check the ROM byte.